In the hero info screen's experience bar code, the locals are named item, item2, exp and exp2. It is hard to tell which is the current level and which is the next, and the comments have to use the same opaque names. Anyone touching the progress math has to trace the GetItem calls to work out which value is subtracted from which. The variables and comments should read plainly as current-level and next-level rows and experience. The displayed slider value and percentage must stay exactly as they are now.

The block looks up two LevelTable rows: one for pc.level + 1, clamped to pc.levelLimit when the next level would exceed the limit, and one for pc.level. It converts each row to an experience threshold through getExpByType using pc.chaData.expType. It sets _expSlider.value to (pc.exp - exp2) / (exp - exp2), but only when the current-level row is non-null. It also formats a percentage, falling back to "0.0%" when the float division gives infinity or NaN, for example at the level limit where both thresholds are equal. The trouble is the naming. "item" is the next level and "item2" is the current level, which is the opposite of what the suffix order suggests.

I'll rename these to nextLevelRow and levelRow, and to nextLevelExp and levelExp. I'll also update the two comments that mention exp and exp2 so the worked example (100, 250, 160 giving 0.4 and 40.0%) uses the new names. I could reorder the lookups or pull the math into a helper, but that would risk changing behaviour. The clamp, the null guard on the current row and the infinity/NaN fallback all stay exactly as they are. Only the identifiers change.

These are locals, so nothing outside this method should need to change. A test, if one exists, should check that the slider and label are unchanged for a mid-level case, for the clamped case at levelLimit where the label shows 0.0%, and for a missing current-level row, where the slider is not updated.